The truck blast effect never shows when the truck hits the obstacle. Only a sound object is switched on. The blast and falling-stone objects also sit visible from the start of a level. A leftover blast flag can carry over into a restarted level. The level-fail ad arrives a second late or not at all, because the scene changes straight away.

The wanted outcome: the blast appears only on collision, the stones stay hidden until triggered, a restart starts clean, and the fail ad shows reliably.

Right now the setup finds "Blast Prefab" but leaves it active. When Drag2.truckblast is set, the code turns on blastsound instead of blast, so the visual effect never runs on cue. Drag2.truckblast is static and is never cleared at startup, so after a restart the truck can blow up again at once. I'll reset the flag in setup and deactivate blast right after finding it, because GameObject.Find can't find inactive objects later. The three falling stones need the same treatment: find them while they're still active, keep the references, then hide them. They may not exist in every level, so each one gets a null check. The blast branch should then activate blast.

LevelFail uses Invoke("ShowAd", 1f) and then calls Application.LoadLevel immediately. The pending invoke probably dies with the scene, so the ad would never show. Calling instance.ShowAd() directly makes it run before the load. Tests should pin down several things: the blast is absent at start, it is present after hitting the obstacle, it is gone again after a restart with truckblast false, the falling stone shows up only when triggered, and the fail path reports its ad.